The typed dataset that the document's data layer works with has no typed public accessors for the GAAUF, BASTGA and WASTGA tables, the way its other tables do. Creating a position's order network has to write yarn and beam records, and deleting it has to remove them. So code outside the class needs typed access to those tables, like every other table in the set.

Every other table in this generated typed dataset has a read-only property that returns its private `tableXXX` field. Each carries the same attributes: DebuggerNonUserCode, GeneratedCode for the TypedDataSetGenerator, Browsable(false) and DesignerSerializationVisibility.Content. GAAUF, BASTGA and WASTGA have no such property. Any code that builds the network, meaning the GAAUF rows for yarn and the beam records the create/delete test checks, would have to reach into `Tables["..."]` and lose the typed row classes. I am adding the three properties next to the existing ones, in exactly the generator's shape, so they match what the designer would produce on regeneration. A hand-written helper elsewhere would drift from the schema.

The properties return `this.tableGAAUF`, `this.tableBASTGA` and `this.tableWASTGA`. I still need to confirm that those fields, along with the `GAAUFDataTable`, `BASTGADataTable` and `WASTGADataTable` classes, are declared and wired up in InitVars and InitClass. Otherwise the getters return null. The .xsd should carry the same tables so a regeneration keeps them.

The test should pin down that creating a position writes GAAUF and BAAUF rows with the expected order key, article, quantity and date. It should also check that deleting the position leaves none behind. A position whose Reset refuses should create nothing at all.